The component-carrier repeated-capability groups in the synchronization-signal branch of the LTE downlink IQ-measurement signal description, and in its sibling carrier groups elsewhere, are registered as "Cc". They need to use the lowercase "cc" so carrier lookups resolve consistently across the driver.

The synchronization-signal node builds its ComponentCarrier RepCapGroup with the name "Cc". Its children are created with this object as parent, and they resolve the carrier key through that parent chain. So the name given here is the key the chain looks for. The same capitalized "Cc" appears in the PBCH, positioning-reference-signal, CSI-reference-signal, signal-characteristics, numeric-results, EVM-by-modulation and NR5G groups. The plan is to rename the group in every one of them to "cc", so each carrier group is registered under that same string.

I'm only renaming the string. The Create factory, the RepCapCc type and the parent wiring stay the same. Some comments quote "Cc", and I'll update those to match. I'll also drop the redundant TalriNo. prefix in two interface declarations for tidiness. Other places may still look up "Cc", and I still need to search for them. A test should pick a carrier index on the synchronization-signal node and confirm the child resolves that carrier.